In the Codex CLI branch of Conversacion, the local holding the shared command-line options is named `rev`, which says nothing about what it holds and reads like "revision" or "resume". Rename it so the argument assembly is clear to whoever maintains it next. Behaviour must not change.

Today the Codex case builds one string, `rev`, with `Motores.Unir`. It joins the base flags (`--json --skip-git-repo-check --ignore-user-config`), the `--disable` list made from `CodexApagadas`, and a set of `-c` overrides such as web search off, `sandbox_mode="read-only"` and `approval_policy="never"`. That string then goes into both forms of `args`: `exec resume` with the quoted `_hiloCodex` when there is a thread to resume, or plain `exec`, each ending in `-`. The name `rev` is unclear and easy to read as having to do with resume, even though the same string is used in the fresh `exec` path too.

I'm renaming it to `opciones`, which is what it holds, and changing its two uses in the `_hiloCodex` ternary. Nothing else should refer to this local, and the name doesn't reach the generated text, so the arguments passed to Codex stay byte-for-byte the same. No new test is needed. If a test already checks the built `args` for both the resume and fresh paths, it should keep passing unchanged.